The buy-receive sheet test hard-codes a unit price of 45 for the first detail row and a sheet amount of 405. That breaks whenever the priced or discounted values differ. The test should check that the sheet's Amount matches its detail lines, not fixed figures.

Right now the test reads the detail rows of SYSAFEN_BuyReceiveDetail for the saved sheet. It asserts Quantity 7, Price 45 and StoID 1 on the first row, a sheet Quantity of 9, and a sheet Amount of exactly 405. The price and amount are literals, so the test depends on whatever price the form picks up, and on no discount being applied. When the default price source or discount changes, the test fails even though the sheet is consistent.

I'll drop the fixed Price assertion. I'll compare Amount on SYSAFEN_BuyReceiveSheet with sum(Price*Discount/100*Quantity) over the detail rows for the same SheetID. That pins the real invariant, that the header total equals the discounted line totals, and it still checks quantities, store and event counts. One concern is that Discount must be stored as a percentage and be non-null on each row, or the sum will not match. Decimal rounding in the stored Amount versus the computed sum may also need a look.